In the file-system channel configuration dialog, Save only checks the rows currently visible under the search filter. A migrating channel with an invalid name that is hidden by the search can still be saved, and the dialog closes without error. Save should reject any migrating channel with an error, visible or not, matching how navigation is already blocked.

Save currently filters ChannelResources, which is the search-filtered view, to rows where CanMigrate is true. It then checks that every ErrorMessage is empty before clearing HasErrors and publishing CloseAddDialogMessage with false. HasInvalidResourceNames already runs the same check over RawSlackChannelResources, the full list. Because of that, navigation is blocked by a hidden invalid row but Save is not. The cause is simply that Save reads the wrong collection. I could clear the search before validating, or call HasInvalidResourceNames from Save. Switching Save to RawSlackChannelResources is the smallest change, and the condition stays the same.

The comments on both methods need updating. Save's comment should say it checks hidden rows too, and HasInvalidResourceNames should say "Like Save" instead of "Unlike Save". Rows with CanMigrate false are still skipped. A test should cover three cases. First, apply a search that hides a migrating row with an ErrorMessage, call Save, and confirm the dialog doesn't close. Second, with no errors, confirm the close message is published. Third, confirm a non-migrating row with an error doesn't block Save.